The Teamspeak entry under the "Launch Applications" menu on the main form is exposed as `TaunchTeamspeakToolStripMenuItem`, which is a typo. Meanwhile the name `LaunchTeamspeakToolStripMenuItem` belongs to the top-level "Launch Applications" menu, not the Teamspeak entry. Tests and anyone reading the form reach for the obvious name and get the wrong control.

The Teamspeak entry should be reachable as `LaunchTeamspeakToolStripMenuItem`, and the parent menu should carry a name that matches its "Launch Applications" caption. Nothing the user sees or does should change: the captions stay the same, the entry is still shown only when Teamspeak is installed, and clicking it still behaves as before.

Right now the form builds a top-level menu item with the caption "Launch Applications" but stores it in `LaunchTeamspeakToolStripMenuItem`, with its Name string set to match. Its drop-down holds three children: `LaunchGuildWarsToolStripMenuItem`, `TaunchTeamspeakToolStripMenuItem` and `LaunchGWFreaksToolStripMenuItem`. The Teamspeak child is created with Enabled and Visible both false. The load logic switches both on when "C:\Program Files\Teamspeak2_RC2\TeamSpeak.exe" exists. Its Click is wired to `TaunchTeamspeakToolStripMenuItem_Click` inside the property setter, which unhooks the handler from the old instance and hooks it onto the new one.

The problem is purely naming. One identifier has a typo. The correctly spelled name sits on the wrong control, probably because the parent menu was first meant for Teamspeak alone and later gained more entries. So I need two renames: the parent menu becomes `LaunchApplicationsToolStripMenuItem`, and the Teamspeak child becomes `LaunchTeamspeakToolStripMenuItem`. I'll rename the backing fields, the Name strings and the designer comments along with them. I'll also rename the click handler to `LaunchTeamspeakToolStripMenuItem_Click` so it follows the control. I considered keeping the old child name as an alias, but that would leave the misleading parent name in place. A clean rename keeps the form readable.

The risk is that the name `LaunchTeamspeakToolStripMenuItem` is reused rather than retired. Any code that still refers to it expecting the parent menu will keep compiling and quietly act on the Teamspeak entry instead. So I'll do the renames in a careful order: parent first, then child. Afterwards I still need to search the rest of the project for every use of both old names, not just rely on the compiler. Nothing in the form attaches a handler to the parent, so only the child's event wiring needs to move with it.

The other properties should carry over untouched. That covers the captions "Launch Applications" and "Launch Teamspeak", the sizes (113×20 for the parent, 176×22 for the child), the child's default Enabled and Visible values of false, and the order of items in the main strip and the drop-down. The menu will look and behave exactly as before. The load check keeps the same file path; it just sets Enabled and Visible through the new name. I'm changing the Name strings as well. I should still check whether anything looks controls up by those strings, though probably nothing does.

The tests reach the Teamspeak entry through `main.TaunchTeamspeakToolStripMenuItem`, so they must switch to the new name. One test checks that the entry is not Available when the executable is absent. Another checks that it is Available and Enabled when the file exists. Two tests call PerformClick on it. The first expects the setup form (Form4) to open, with its path box prefilled with the Teamspeak executable path, when "C:\teamspeak.guild_manager.txt" is missing. The second expects the configured program to be launched, with no setup form, when that file exists.

Those tests are what should pin this change down. After the rename, the same assertions must hold through `LaunchTeamspeakToolStripMenuItem`. That proves the renamed property still returns the Teamspeak child, the load logic still shows it, and the Click handler is still attached. If a test ever found the parent menu under that name, Available would come back true even without the executable. So the "not available when missing" case is the one most likely to catch a mix-up.